The database validation checks for the wrong set of tables. Its list includes two entries that are notes, not table names, and several names that are probably not in our schema. A genuine database can fail, or a foreign one pass. It should check the tables the program actually relies on.

Right now ValidateDb builds its check from a fixed string array. That array mixes two leftover notes with names like tblOutForGoods, GoodsOuts and JxcGoodsOuts. I don't believe those exist in our database, so any lookup built from them cannot tell a real database from a wrong file. The restore path copies the chosen backup to a temp file before validating, so this check probably decides whether a restore proceeds. I'll replace the list with the core tables the program uses: goods, stock, POS sales and details, members, customers, users and the ini table. I'll keep the rest of the method as it is.

I still need to check how the sql string is built from each name. "User" is a reserved word in some SQL dialects, so it may need quoting. I also need to confirm the exact spelling and case of each table name against the schema.

A test should pass on a current database, and on a recent backup of one. It should fail when any one listed table is missing.